The stage display tests only run with the default background setting. Operators can tick "use live screen background" for a stage display, local or remote, and nothing checks that the display still works when they do. It should still show the current slide's lyrics with the live line highlighted, the schedule and next item, and chat should still reach the server. The tests should cover both settings for each kind of stage display, so a regression in the live-background path is caught. Each test should put the option back afterwards so other tests are unaffected.

Today `RemoteStageDisplayShowsItemAndScheduleAndItsChatReachesTheServer` and `LocalStageDisplayShowsItemNextItemAndMessages` are plain facts. They set a live item and open a stage display for slot 1. The remote one waits until it is connected and shows the lyrics, both schedule entries and the next item. It then sends a chat message and checks that it arrives as "Bass Louder please". The local one checks lyrics, next item and messages, and asserts that the lyrics selection starts at "He makes me lie down". Neither touches `RM_BackgroundAsLive` or `LM_BackgroundAsLive`, so the live-background path is never run.

I'll turn both into theories with a bool parameter, set to false and true, and assign it to `CommonValues.RM_BackgroundAsLive[1]` or `CommonValues.LM_BackgroundAsLive[1]` right after `SetLiveItem()`. This is cheaper than copying each test. Every existing assertion stays in force for both settings, and the intent is explicit: taking the live background must not hide the slide text.

The remote test checks the lyrics text but never the highlighted position, while the local test already checks `SelectionStart`. With a live background the highlight is probably where a regression would show first, so I'll add a check to the remote test that the selection lands at the index of "He makes me lie down". Updates reach the remote display asynchronously, so this check goes through `WaitFor` rather than being asserted straight away as the local test does.

These flags are static arrays in `CommonValues`, shared across tests. If I leave one true, a later test that expects the default could break depending on run order. So each test sets its flag back to false at the end, after the `using` block has closed the display. No production code needs to change for this. The tests should pin down that, for both settings, the slide lyrics appear with the current line selected, the remote schedule and next item fill in, and remote chat still arrives.